The PMPro account editor writes the user name, workstation and token straight into the token object it is given when OK is pressed. That object is usually the one already in the account's token list, so the list changes before the caller has decided to accept or save anything. I want the editor to leave the token it is given untouched. On OK it should hand back an edited copy, and on cancel it should hand back nothing. Callers can then decide what to keep.

Today the constructor stores the incoming token in the get-only `Token` property and fills the three entries from it. `OnOk` rejects the input if another token in `tokens` has the same user name and workstation, comparing by reference against `Token`. If that check passes, it assigns the three entry values onto `Token` itself. The object the caller passed in is therefore the one that changes. Nothing gives the caller a chance to compare, discard or roll back the edit.

I'll keep the original in a private `token` field and use only that for the duplicate check, so editing an existing entry still skips itself. `Token` gets a private setter and is set to a new `PMProToken` built from the entries only when validation passes. If validation fails, it stays null.

To save every caller the run, check and destroy routine, I'll add a static `Show` that runs the dialog, returns `Token` on OK and null otherwise, and always destroys the window. Callers probably still have to change: any that relied on in-place mutation now need to replace the list entry with the returned token, or add it when the token is new. Each call site needs a look.

Tests should pin down four things. After OK, the returned token carries the typed values and the passed-in token is unchanged. Cancel yields null. Editing a token without renaming it is not flagged as a duplicate of itself. A clash with another token is still rejected with the "already exists" message and leaves `Token` null.